The gain slider's queued steps are drained on a background thread while the UI thread keeps adding to the same queues, and clears them when the device changes. Under fast dragging or a device switch mid-drain, the drain can crash on an emptied queue, two drains can run at once and interleave their device writes, and steps queued just as a drain finishes can be left unsent until the next move. Every queued step should go out, one batch at a time and 50 ms apart, and a device change during a drain should not crash the drain.

Today a slider move on the UI thread pushes a Param onto a Stack inside dicStack (or dicRelStack for mirrored channels) and starts updateTimer if it is not Enabled. UpdateTimer_Elapsed runs on a thread-pool thread. It loops while dicStack.Count > 0, pops from First(), calls Set, sleeps 50 ms, then removes the key if its stack is empty. It then does the same for dicRelStack and finally sets updateTimer.Enabled to false. Separately, when the device changes, the UI thread calls dicStack.Clear() and dicRelStack.Clear().

None of this is synchronized. Dictionary and Stack are not thread-safe, so a push from the UI thread while the drain pops or removes can corrupt them. A Clear during the 50 ms sleep means the later First() sees an empty dictionary and throws. Because the timer is one-shot, it is no longer Enabled once it has fired, so a slider move during a drain starts a second countdown, and a second Elapsed can run alongside the first. Both pop from the same stacks and interleave their Set calls. When the first drain ends it sets Enabled to false unconditionally, which can cancel the countdown the move just started. Anything queued after the loops finished is then stranded.

I will use dicStack as the single lock object for both dictionaries and for starting the timer, because the UI side already touches them together. The slider handler's switch runs under that lock, and so does the Clear pair on device change. In the drain I pop and remove the emptied key in one short locked block, and I re-check Count inside it. The loop test outside the lock can be stale after a Clear, and then I break. Moving the emptiness check and Remove up next to the Pop keeps the "First() stays on one key until exhausted" order. It also keeps Set and the 50 ms sleep outside the lock, so the UI thread is never held for the full drain. Holding the lock across the whole drain would be simpler, but it would freeze slider handling for n × 50 ms.

Overlapping drains are a separate problem. I could add a busy flag, but marking the Elapsed handler MethodImplOptions.Synchronized serializes whole invocations, so a later Elapsed waits for the running one. That gives one batch at a time with little code. It locks on the instance, which differs from the dicStack lock, so I need to be sure nothing else takes a lock on this form in a way that could deadlock; that probably needs a look. At the end, under the dicStack lock, I set Enabled to true only if either dictionary still has entries. Steps pushed after a loop ended then start the timer again rather than being dropped. Since the handler only starts the timer when it is not Enabled, this cannot double-start it.

Edge cases: the dicStack null check stays at the top, and dicRelStack is assumed non-null whenever dicStack is. A Clear between the Count test and the lock simply ends that loop. A Clear while Set is running only affects steps not yet popped. Params for the old device that were already popped still go out once, and I accept that.

A test should cover three cases. Clearing both dictionaries while a drain is sleeping must not throw. Pushes made during a drain must all be sent, with none lost after Enabled is recomputed. Two Elapsed calls must never interleave their Set calls, and the newest-first order within a key must be preserved.